The interact handling in the cinema level shop scripts, the book and the hat, compares boolean flags against throwaway local variables set to true. It works, but it reads oddly and clutters Update. The conditions should test the flags directly, with behaviour unchanged.

In cinemaLevelBook.Update, a local `ns` is set to true at the start of every frame. Its only use is in the two Interact checks, written as `ableBuy == ns`. Since `ns` is always true, that comparison means nothing more than `ableBuy` itself. The local adds nothing: it is never reassigned, and its name says nothing about its role. The hat script does the same thing with `ye`, comparing both `ableBuy` and `money` against it. I'll drop these locals and test the booleans directly. I could have turned them into named constants, but comparing a bool to true is redundant in any form.

There are no edge cases here. The flags are plain bools, so `x == true` and `x` always agree, and the `state` checks are untouched. Other shop scripts probably follow the same pattern and need a look. A test should confirm that pressing Interact within range still starts bookArguments at state 1 and bookBought at state 2, and that the hat's noMoney, hatArguments and hatBought coroutines still start under the same conditions as before.